The library page has several small faults. When two scans overlap, the older one can finish last, overwrite the newer result, and switch off the busy state while the newer scan is still running. A folder like "D:\Archives" counts as inside a watched "D:\Archive". A missing copy is reported once and then forgotten at the next scan. The repair summary reads "2 were rebuilt from recovery data" without saying what was rebuilt. The reassurance line counts copies of archives that were never checked. Each of these shows the user something wrong about their archives, so each needs fixing.

I'll start with scanning. ScanAsync sets IsScanning and starts Busy, does its work, then dispatches the result to the UI. Its finally block dispatches Busy.Stop and IsScanning = false. Nothing stops two scans from running at once, since a scan may start from somewhere other than the Rescan command. If that happens, the first scan's result can land after the second's, and its finally block re-enables Rescan while the second scan is still running. I'll give each scan a generation number taken from a counter field when it starts. The result dispatch and the finally dispatch both return early unless their generation is still the newest. I chose this over cancelling the older scan because it needs no cancellation plumbing through the folder walk. The newer scan read the folders later, so its result is the one that should stand. The increment probably runs on the UI thread before the first await, which is the thread the dispatched checks run on, but I want to confirm that.

Root membership in RootOf and IsUnderARegisteredRoot is a plain case-insensitive StartsWith. So "D:\Archives\x" counts as under "D:\Archive". A copy could then be filed under the wrong root, or shown as away when the user stopped watching it. I'll add one helper that both methods use. A path is within a root when it starts with the root and one of three things holds: the path is the root itself, the root already ends in a separator, or the character right after the root's length is a separator. The trailing-separator case matters because a root like "D:\" must still contain "D:\foo".

The record of known copies is currently rebuilt as found plus offline. Copies classed as gone are dropped, so they are reported at one scan and then forgotten, even though the card keeps MissingCopyPaths so the user can retire them. I'll make the record found plus everything known before. A gone copy then keeps being reported until the user retires it on purpose. That means retiring has to remove the path from KnownArchiveCopies itself, and I still need to check that the retire path does that. The old record can be null, so I'll treat that as empty.

There are two wording fixes. The repair summary's recovery-data clause says "N was/were rebuilt" with no noun. It should match the copies clause and read "damaged piece was" or "damaged pieces were". DescribeReassurance is given the number of checked archives, but the copy total sums ReplicaCount over all archives. I'll sum only over archives with EverChecked, so the copy count describes the same set as the archive count.

The partial LibraryViewModel elsewhere has the same recovery-data wording and the same reassurance sum, so it gets the same two fixes. The DoctorViewModel's RunAsync should re-query RunCommand after setting IsRunning, so a run started outside the command still disables it. The license update check should count only an "up-to-date" or "update-available" status as a completed check. A status saying the check could not be made should keep the last recorded time.

Tests should cover these cases. A sibling folder whose name extends the root's name is not inside it. The root itself, and a root ending in a separator, do match. When two scans overlap and the older finishes last, the newer result stays and IsScanning stays true until the newer scan ends. A gone copy is reported on two scans in a row and disappears once retired. The recovery-data sentence reads correctly for one piece and for several. The reassurance copy total leaves out unchecked archives.